The install-progress control compares ExcutingStep against a bare literal 1 to decide when to build the per-update status rows. The step numbers should be named so that readers know which step is meant and so the checks stay consistent with the caller.

In this control, the panel-loaded handler and Item_Loaded both check ExcutingStep == 1. On that first step they read UpdatePanelItems.Items.Count into _totalupdates and build the status image, panel and text for each update. The caller sets ExcutingStep and drives UpdateUIStep with the same kind of raw numbers. A reader cannot tell that 1 means "connect to server" without tracing the caller. The caller is already moving to the Global.StepStatus values: STEP_1_CONNECT_SERVER, STEP_2_CHECKING_DISK_SPACE and STEP_3_CREATE_RESTORE_POINT. This control should compare against the same names.

I will cast the enum to int and keep ExcutingStep as an int. That keeps the change small. Making the property enum-typed would also touch HideStep and the dynamic step numbers. Those dynamic numbers run from 4 up to _totalupdates + 3, which the enum probably does not cover. Behaviour depends on STEP_1_CONNECT_SERVER being equal to 1, and that needs a check. A test should confirm that the update items are still generated on the first step.